Generic local names such as path1 and path2 in the temp PDF cleanup make the "only delete inside the prep temp folder" check hard to read and review. They should name what each path holds, with no change in behaviour.

The cleanup code builds the prep temp folder path from LocalApplicationData and TEMP_PDF_SUBDIR. It turns both the temp PDF path and that folder into full paths through FileInfo.FullName. It deletes the file only when the PDF path starts with the folder path, compared with InvariantCultureIgnoreCase. The logic is fine, but path1 and path2 say nothing about which is the file and which is the folder. In a StartsWith guard that order matters, and swapping the two by mistake would be easy to miss. I am renaming them to pdfFullPath and tempFolderFullPath, which matches the existing comment about making both paths full.

This is a rename only. The FileInfo calls, the comparison mode and the try block stay as they are. I am doing similar clarity renames elsewhere in the same pass, for example regPermission to dnsPermission and text to textField. No new test is needed beyond the existing cleanup behaviour still passing.